When several recipes are printed to the nutrition sheet, only the first one comes out right. The template gives each recipe its own 54-row block, but the second and later recipes' headers and ingredients are written into rows near the top. Their ingredient rows also keep drifting down because numbering runs on from the previous recipe. The clean-up that removes unused rows at the bottom of each block can also delete the wrong range when a block has no weights. Each recipe should appear in its own block, with its ingredients listed from the top of that block, so multi-recipe printouts are usable.

Right now the writer places a recipe header (the row whose FoodNumber is "★") at query.ID * 5 - 3, and ingredient, group and parenthesis rows at query.ID * 5 + query.Order - 1. The stride of 5 has nothing to do with the template. The trimming pass further down already treats the sheet as 54-row blocks, with iRowEnd = i * 54. The two halves disagree, so recipe 2's header lands at row 7, inside recipe 1's block. On top of that, the counter that becomes Order is not reset when a new "★" row is read, so ingredient rows keep climbing across recipes instead of starting fresh.

The fix is to anchor every row to its recipe's block. The header goes at (ID - 1) * 54 + 2, so recipe 1 sits at row 2 and recipe 2 at row 56. Item name and pretreatment stay two rows below the header. Ingredient rows become (ID - 1) * 54 + Order + 4. For that to work, changeOrder has to go back to 0 each time the reader hits a "★" row, next to where recipeCount is incremented. I could keep the running Order and subtract each earlier recipe's count, but that makes row placement depend on everything read before it. Resetting the counter per recipe is simpler and matches how the blocks are laid out.

The trimming loop has its own problem. It scans column 5 upward from the block end to find the last non-empty cell and then deletes everything below it. If nothing is found, iRow keeps whatever value the previous block left, so the delete range is essentially arbitrary. I'll set iRow to iRowBegin before the scan. A block with no weights then loses everything after its first row, down to iRowEnd, which is at least predictable. The other print routines do the same kind of trimming with their own variables (mateCnt, c), and they need the same kind of default before their loops.

For edge cases, ingredient rows only stay inside their block while (ID - 1) * 54 + Order + 4 does not pass ID * 54. That means roughly 50 Order values per recipe, and a longer recipe would spill into the next block. I also need to confirm whether Order starts at 0 or 1 after the reset, since that decides whether the first ingredient lands directly under the item-name row. A recipe with no ingredients still gets its header and item row, and its trimming now falls back to iRowBegin.

A test should print at least three recipes and check each header at row 2, 56 and 110. Each first ingredient should sit at the same offset inside its block. The last blocks should be trimmed correctly, including one block whose column 5 is entirely empty.